The conformance profile spreadsheet report ignores custom fields that users define in a specification's custom template. Users add custom columns at specification, message, field and table level in the specification editor and mark them as printed. Those columns never appear on the matching report sheets. The editor, the Word-style report, the gap analysis report and this spreadsheet report each refer to these control groups by different names, so they never agree. Every consumer should find the same custom control group for a given level, so printed custom columns show up in every report.

This report looks up custom controls on the `CustomTemplate` using `SpecificationDefinitionCustomControlType` member names turned into strings. For the specification-level values it checks `CustomControls.ContainsKey` with `Profile`. The message sheet asks `FirstOrDefault<CustomControlGrid>` for `TriggerEvent`. Two segment/field sheets ask for `Segment`, and the table sheet asks for `Table`. The string is the dictionary key, so a lookup only works if whoever stored the grid used the very same member name. The editor presenter stores and reads these groups under `SpecificationControl`, `MessageControl` and `FieldControl`. Message and segment-group nodes share the message key, and field nodes use the field key. The other conformance report uses `SpecificationDefinition`, `MessageDefinition` and `MessageFieldDefinition`. Gap analysis uses `Message`, `Segment` and `Field`. So for a template built in the editor, `customControl` here is probably null on every sheet. `customColumns` then falls back to an empty list, and no custom columns are written.

The cause is that the enum has grown one name per consumer rather than one name per level. Adding more aliases, or having this report try several keys, would hide the mismatch and leave the next consumer to guess again. I want one canonical member per level instead, used by the editor, both conformance reports and gap analysis alike: `SpecificationDefinitionCustomControls`, `MessageCustomControls`, `FieldCustomControls` and `TableCustomControls`.

In this file, the specification-level check moves to `SpecificationDefinitionCustomControls` and the message sheet to `MessageCustomControls`. Both segment/field sheets go to `FieldCustomControls`, because segments and fields share one field-level group. The table sheet goes to `TableCustomControls`. The surrounding logic stays as it is: the `ContainsControl` check and the `Printed` filter on `CustomColumns`. The other report, the gap analysis grids and the editor presenter all need the same switch. The enum itself must end up holding the canonical members, and the obsolete ones should probably go so the compiler flags any caller I miss. I still need to check where table-level custom controls are written in the editor. The presenter only picks between the specification, message and field groups, so `TableCustomControls` may be stored somewhere else.

The main edge case is persisted data. The dictionary keys are plain strings saved with each template. Any template already saved under an old name, such as `SpecificationControl`, `MessageControl` or `FieldControl`, will stop matching once the names change. I need to check how templates are loaded and whether a key migration or compatibility read is required. A template with no entry for a level must still give an empty column list. The null-conditional on `customTemplate` and the null check on `CustomColumns` keep that working.

A test should build a `CustomTemplate` the way the editor does, with grids under each canonical key and a mix of printed and unprinted columns. It should then confirm that each sheet of this report emits exactly the printed columns: specification values, messages, both segment/field sheets and tables. A second case should pass a null template and one missing a level, and expect no custom columns and no exception.